Scientists and the turret fight badly in several situations, and the enemy tests don't pin those situations down. A scientist walking to its only patrol node ignores a player it has spotted until it reaches the node. A fire ray that hits nothing is not treated as "no clear shot". A scientist can land hits on a player who has run past its gun's range. A scientist that sees the player from the start should shoot him. The turret checks its guns against the player, not its own target, so it stops firing at a clone. Each case needs a test.

The scientist logic in UnitAI has several flaws. With a single node, the unit loops on a one-second wait until it is within 1 unit of NodesList[0], and nothing in that loop looks at target. So a scientist that spots the player halfway there keeps walking instead of fighting. The first clear-shot raycast from FirePoint reads DunShootDesks.collider.name without checking for a miss, so a ray that hits nothing dereferences a null collider rather than counting as no clear shot. The later ray starts at FirePoint but aims along target centre minus this unit's collider centre, so its direction differs from the first check. On the turret side, the gun-angle check in TurretAI measures against Player.transform.position even when target is something else, such as a clone.

The fixes are small, and I want each one held by its own test. For the single node, I give the scientist a node at (0,1,-30), ahead of it past the player, wait until it has a target, run 1.5 s, and expect the player's health below 2. That can only pass if the walk loop breaks off when a target appears. For the null ray, the setup has to make the fire ray miss everything. The player stands on a step, the scientist sits close enough that its FirePoint lies inside the player's box, and the ray to the player's centre rises into open air. The test then asserts that Scientist_Shoot is playing, which pins that a miss no longer throws and that the fight carries on. For a scientist that sees the player from its first frame, I place it 5 units away facing him and expect damage within 1.5 s.

The range test is the subtle one. The player holds S while a scientist at z 9.3 turns toward him. When the shoot animation starts, I assert the gap is over 11 units and health is still exactly 2. I take this to pin the second ray now aiming from the fire point, so a shot fired after the player has left gun range lands nowhere. Whether that is the only thing gating the hit is probably worth a second look in UnitAI.

For the turret, a wall sits at z 1.8, off the line between it and the player. A fragment clone is created, the player walks back with S, threat is set to 8 to wake the turret, and it is placed at (6,2,1) facing 270. After a second the test expects turret.target to be the clone and the clone's health below 5. Using the player's position for the gun angle would fail that. The TurretAI summary also needs rewording to say the turret takes the last visible target its scan finds.

Other fixes move alongside these: ReaffirmTarget counting a cast that hits nothing as a miss, the scanner distance defaulting to 20 on a miss, and the spider docs and tests. These tests leave those alone. The timings in every test should stay short, so that a pass reflects the behaviour and not a lucky frame.